The optimizer form's code is hard to follow because of misspelled and meaningless names. The two methods that read the pieces and sheets grids are called NewMethod and NewMethodRequests. The table builders CreatRepocyTable and CreatDemandTable are named the opposite way round from what they hold. The Piece class's quantity is spelled Cunt, a per-sheet output field is shetOutputPieceArray, and event handlers carry names like DomdomReportLable and Calc2Lable. I want clear, correctly spelled names that match what each member does, with comments that refer to them correctly. Calculation results, reports and the UI must behave exactly as before.

Today FermiCalculation clears per-run state and calls NewMethod. That method copies myDataGridView1 into a table built by CreatRepocyTable and returns null after showing a message if a cell fails to convert, which ends the run. Next comes NewMethodRequests, which does the same for myDataGridView2 with no try block. The loops that feed opt2dx read these tables by column position, and the comments there name the builder methods because that order is a contract. The names don't match the roles, though. The table called "Demand" holds the sheet sizes in dtSizes, and the "demand rows" are read from the "Repocy" table. Anyone reading the position comments has to untangle that first.

This is a rename-only job. I rename each member in place rather than adding aliases or wrappers, so there is one name per concept and nothing new to keep in sync. The grid readers become ReadPiecesGrid and ReadSheetsGrid. The builders become CreatePiecesTable and CreateSheetsTable, so the comments saying which table supplies which positions finally read correctly. Piece.Cunt becomes Count, shetOutputPieceArray becomes sheetOutputPieceArray, and the handlers get Control_Event-style names such as BtnReport_Click and MyDataGridView1_MouseClick. The control logic stays as it is.

The risk is in anything that refers to these names as text rather than as symbols. The handlers are probably wired in the designer file, so those subscriptions must change with them. Piece.Count may be bound by property name somewhere, such as a grid's DataPropertyName, the report form or some serialization. Those references would not fail at compile time and still need a search. Comments and doc text that mention the old names also have to follow, including the file header describing the column contract, the isLoading note about the RowsAdded handler, and the constructor note about the display initializer. One thing to confirm: the context menu now pairs the first item with a cut handler, and that wiring should be checked against its label.

A test should pin down that behaviour is unchanged. A run over the same two grids should give the same sheet count and utilization. A bad cell in the pieces grid should still stop the run with a message. Each Piece in the expanded list should carry the grid's quantity in Count. The report button should still open with the current sheet's pieces from sheetOutputPieceArray, and every renamed handler should still fire from its control.